PickVariant walks the variant list twice whenever every non-null variant has been played lately, and the fallback rules are spread over two near-identical loops. I want a single pass with the choice of pool stated in one place, and no change in which variants can be picked.

Right now PickVariant collects indices of non-null variants that are not in lastPlayedVariants (or all of them when that list is null). If that leaves nothing, it loops over Count again to gather every non-null variant. Only then does it check for an empty pool and return null. The behaviour is fine, but the second loop repeats the null check and makes the fallback harder to read.

I'll fill two lists in one loop. One holds every non-null index and the other holds the subset not recently played. Then candidates becomes the fresh list if it has anything, otherwise the full list. This keeps the existing empty check and everything after it untouched, and I keep the comment about variants coming back. The extra list per call is trivial next to a second scan.

Tests should pin down four cases. Recently played variants are skipped while others remain. When all are recent, any non-null one can be chosen. Null entries are never picked. When every slot is null, the method returns null with index left at -1.